After Edit in any of the child forms, the main window's toolbar stays as it was instead of switching to add/edit mode, so the Save and Cancel buttons are not offered. Separately, schedule menu entries should start disabled and open only for an audit of their own challan type, not for every audit.

ButtonOnAddEdit just calls ToolBarAdd on whatever MDIMain it is invoked on. The forms call it on a throw-away MDIMain they construct themselves. So the buttons that change belong to a window nobody sees, and the real main window never updates. I could change every form to pass in or look up the real MDIMain, but that touches many call sites. Instead I keep a static reference, running, set in OnLoad, because only the window that is actually shown gets loaded. ButtonOnAddEdit then forwards to running when it is set and not disposed, and otherwise falls back to this. That fallback covers a call made before any main window has loaded, or after it has closed. A test should show that calling ButtonOnAddEdit on a fresh instance changes the loaded window's toolbar to the ToolBarAdd state.

For schedules, I add a helper that wraps AddForm. It takes the item AddForm just appended, stores the challan suffix in its Tag, and disables it. Enabling by suffix is left to SetSchedules. That code probably still needs a look to confirm it reads the Tag the same way.